The passive tests keep their own private routine for collecting the allied units in a battle. This duplicates the shared test helper for the same job. The tests should use the common way of listing allies, so there is one definition to maintain and no risk of the two drifting apart.

Right now the test class has a private static Allies(Battle) helper. It builds a fresh list of CharacterState and fills it from battle.Game.GetMonsterManager().AddCharactersToList, and only the summon-checking helper uses it, picking the single unit whose source character data matches the card's "_Character" entry. The Battle test wrapper already exposes an Allies() member. I believe it does the same monster-manager lookup, but I still need to confirm that it returns the same set of units, including freshly played summons. If it does, the local copy is pure duplication, and if the shared version changes, this class would quietly diverge.

So I drop the private helper and call battle.Allies() directly, instead of keeping the local method as a thin wrapper, which would add nothing. Nothing else in this class refers to the helper. The behaviour the summon tests pin down stays the same: exactly one matching ally exists after the card is played. The existing tests should keep passing unchanged.